GazeSpeaker mixes up the user's eyes. The left-eye getter returns the right eye's position and the right-eye getter returns the left's. Blink timing also misbehaves: after a long closure, the eye's timer keeps its old elapsed time. Eye positions should match the correct side, and blink detection should start fresh each time.

GetEyeRight returns G1.Eye.Left and GetEyeLeft returns G1.Eye.Right, so every caller gets the opposite eye. I'll make each getter return its own side rather than swap things at the call sites. Some callers may have been written to work around the swap, so I still need to check where these getters are used.

In the blink logic, when ChronoLeft or ChronoRight has run past GazeSettings.User.BlinkingSpeedMin, the code calls Stop() and restarts the blink chrono. Stop() only pauses the Stopwatch and leaves ElapsedMilliseconds where it was. So the next check still sees the old value above the threshold and fires again, and a later Start() would add onto stale time. Reset() stops the timer and clears it to zero, which gives the fresh start I want. A test should check that after one long closure, the eye timer's elapsed time is zero and a second check does not trigger a blink, and that each eye getter returns its own side.